Two setters on RestaurantInfo raise PropertyChanged under names that don't match their properties. CheckInNumber raises "CheckinNum" and CheckInUsersNumber raises "CheckinUsersNum". Because of this, bindings and listeners that watch those properties by name never update. Each change notification should carry the real property name.

Right now the CheckInNumber setter stores the new value into _checkinNumber. It then calls NotifyPropertyChanged("CheckinNum"). The CheckInUsersNumber setter does the same with "CheckinUsersNum". The comment above the first call even tells listeners to match the odd string. Anything that binds by property name never sees these changes, and that includes the data-binding engine. Both setters already skip the notification when the value is unchanged, and I'll keep that guard. The fix is to pass the actual property names, "CheckInNumber" and "CheckInUsersNumber", and drop the comments that excused the mismatch. I considered keeping the short names and teaching listeners to match them, but that only spreads the inconsistency.

UserInfo has the same problem. Its CheckInNumber setter raises "CheckinNum", its CheckInTime setter raises "CheckinTime", and its class summary notes the mismatch. I'll correct those in the same pass. Any code that subscribed using the old strings probably still needs a look. The test should record the names raised when RestaurantInfo.CheckInNumber and CheckInUsersNumber are set, and when UserInfo.CheckInNumber and CheckInTime are set. It should assert the exact property names in order.